FriendItemV2 exposes its data under one set of names (GetFriendId, GetDisplayName, GetLevel and others), but the friend box, frames, dialogs and level helpers call it by different names. Those callers do not resolve against this class. The class should answer to the names those callers already use, so they work without being rewritten.

FriendItemV2 already has the underlying accessors: GetFriendId, GetDisplayName, GetNickname, SetNickname, GetComment, GetLevel, GetProgressIndex, GetScore, GetLastActiveText, GetIsFavorite and IsSpecialStatus. The UI code around it asks for other names, such as GetFriendID, GetUserID, GetPlayerName, GetPlayerLevel, GetHeadSpriteID, IsFavoriteFriend and DoesSetAsSpecialBest. Some are oddly named, like aqdj and aqdu, and why they are named that way is unclear. I could rename every call site, but those callers are spread across several components. Adding thin forwarding members at the end of the class is smaller and leaves both spellings working.

The mapping has to be read carefully, because not every pair is obvious. GetLeaderNickname returns GetComment. GetHeadSpriteID returns GetProgressIndex. GetAvatarId returns GetScore. GetFriendInfo returns the item itself. The IsSpecialStatus aliases are plain booleans. I still need to confirm that each of these pairs is what the callers expect, probably by checking their usage. A test should check that each alias returns the same value as its target, and that SetName changes what GetNickname returns.